The program depends on the Windows shell to fetch file icons, so the parts that show a file's icon, such as attachments, fail when it runs under Mono on Linux or macOS, where shell32 does not exist. The whole program now has to run off Windows too, including the new UI-level tests. Off Windows, file icons should still appear, taken from whatever the platform associates with the file. On Windows, behaviour should stay as it is.

Right now SHGetFileInfo is a public extern bound straight to shell32.dll. Off Windows, any call to it fails because the library cannot be loaded. I want callers to keep the same name and signature so none of them needs to change. The plan is to rename the P/Invoke to a private ShellGetFileInfo, keeping EntryPoint = "SHGetFileInfo", and wrap it in a public managed method of the old name. The wrapper checks Environment.OSVersion.Platform against Win32NT and forwards to the shell there. On other platforms it fills fileInfo.hIcon from Icon.ExtractAssociatedIcon(path).Handle and returns a non-zero IntPtr, so callers that treat zero as failure carry on.

This only fills hIcon. Callers that read display names, type names or other SHFILEINFO fields, or that pass flags asking for them, probably get nothing useful off Windows, and that still needs a look. ExtractAssociatedIcon throws if the file is missing. The icon object it returns is dropped while its handle is kept, so callers that destroy the handle need checking. A test on Mono should confirm that attaching and listing a file gives a usable icon handle without loading shell32.